Runtime view objects such as the per-mode category texts view cannot be handled as identifiable objects. Without that, generic collections that look items up by key cannot hold them. The runtime meta interfaces should also live in the runtime namespace rather than the value-types one, so the public surface is consistent.

CategoryTextsView already exposes a Key that returns its Name, but it only implements ICategoryTexts. Code that works with IIdentifiableObject therefore can't accept it, even though it has the data. Its MetaEntity property is typed as PritaNor.Blaise.Meta.ValueTypes.IBasePreparedMetaEntity. The interface is moving to PritaNor.Blaise.Meta.Runtime, along with other runtime definition interfaces, so that reference has to follow it. I'll add IIdentifiableObject to the class declaration and retarget the MetaEntity type. No wrapper or adapter is needed, because Key already exists.

Moving types into the runtime namespace causes name collisions with Shared.Collections, for things like IIdentifiableObject, Checksum and the collection interfaces. Sibling files therefore need qualified base types or using-aliases. In this file I should check which IIdentifiableObject actually resolves. It is probably the one from Shared.Collections, as in Text. A test should confirm that the view is an IIdentifiableObject whose Key equals Name, and that MetaEntity returns the datamodel view.